Several tests in the suite check how single entities are written as DXF: diameter, rotated and angular dimensions, and multilines. Each one repeats the same setup by hand. It builds a memory stream and writer, makes a DXF 2000 writer, writes the entity body, flushes, decodes, splits into lines and trims them, and looks up the group code prefix. The copies have already begun to drift, since some trim early and others trim at each comparison. I want this setup to live in one shared place, so each test shows only what it asserts about the output and new tests are easy to write.

Right now every DXF-body test sets up its own MemoryStream and StreamWriter. It then builds an Export.DxfWriter with DxfImport.DxfEntityReader.DxfVersion2000, calls WriteDxfBody, flushes, and decodes the bytes as UTF-8 before splitting on '\n'. The diameter test keeps dw so it can read GroupCodePrefix, and it calls Trim() at every FindIndex and every parse. The rotated-dimension test passes an inline writer it never names and trims only the one line it checks. The angular test trims the whole array at assertion time through Array.ConvertAll. The multiline tests in the other test file do the same thing, and one of them already uses Select(l => l.Trim()). Five copies of one recipe, trimming at different points, is the real problem.

I'm adding one internal static helper to the shared assertion helpers, DxfBodyLines. It takes an sdBase entity, returns the trimmed lines, and hands back the writer's group code prefix through an out parameter. I use an out parameter, not a tuple or a return of the writer, because the prefix is the only other thing the tests need. Returning the writer would keep DxfWriter plumbing inside the tests. Trimming once inside the helper means every caller compares with plain ==, and the '\r' or padding question is settled in one place. I'm going the per-entity route, not writing a whole file, because the whole-file writer can't set up its number format in the test run. That is worth saying in the helper's doc comment so nobody "simplifies" it later.

In this file the diameter test becomes a call to DxfBodyLines(diameter, out string prefix). The lookups for "AcDbDimension", prefix+"70", prefix+"10" and prefix+"15" lose their Trim calls, and so do the int and double parses. The assertions stay the same: flags equal to 3 once bit 32 is masked off, an "AcDbDiametricDimension" marker, and -5 and 5 to six places. The rotated test still checks that lines[lines.Length - 2] is "10852". The angular test names the out variable c so its expected array reads the same. It now builds the ArraySegment straight over the returned lines, starting at Length - 7 with a count of 6.

One edge case needs care. Splitting on '\n' leaves a trailing empty element when the output ends with a newline. The rotated and angular tests depend on that when they index from the end with Length - 2 and Length - 7. The helper must keep that behaviour: split the same way, trim each element, and drop no empty entries. Trimming can't shift any index, so those offsets stay correct. The dimension tests don't pass a culture to double.Parse or int.Parse. That is how they were before, and I'm not changing it here.

The other test file needs the same treatment. The closed-mline test and the loop over open and closed multilines switch to the helper. The triangle multiline is built identically in two tests, so I'll move it into a small AddClosedTriangleMline. Then the WriteFileAndOpen case can pass doc => AddClosedTriangleMline(doc). The helper has to be reachable from both files, so it goes with the other shared assertions as internal static. The rotated test ends up with an unused prefix, which is fine with an out discard style name.

No new tests are needed, because this is a pure refactor. What matters is that every existing assertion keeps its exact expected values and offsets. The rotated and angular checks against the end of the array are the ones that will catch the helper if it ever stops keeping that trailing empty element.